Two comments in FlagEraser start with "Mended:" and describe past bugs, not how the code works now. That misleads later readers. They should say, in the present tense, why an opening tag is removed only together with a closing tag, and why a closing tag at iEndIndex counts on the right.

The code already does the right thing. For tags other than align, the opening tag is removed only when cCount > 0 and cIndex >= 0, so a neighbouring word's "<b>" stays when "<i>big</i>" is bolded. In the close loop, `item >= iEndIndex` counts a closing tag that sits right after the selection on the right (rcl), so the end of a run can be toggled off. The comments above these checks tell what used to break, which reads like a changelog. I am rewording them to state the rule and its reason. The same clean-up is going through the other manager classes.

Behaviour does not change, so no logic is touched and no new test is strictly needed. Existing checks are still worth a run: bolding "<i>big</i>" must keep an adjacent "<b>", and toggling off a run whose closing tag starts at iEndIndex must work.